The scripts that write sugar totals to the player's database record are full of dead code. One dictionary is created, then at once replaced by the one returned from `ToDictionarySugars()`, and only then passed on. In `GameOverManager`, the star-creation loops store each instantiated star in a local that is never read. `DailyBonusModal` builds a date string it never uses. These leave unused variables behind and make the update paths harder to read. I want this noise cleaned out of the scripts without changing what is sent to the database or what appears on screen.

In `GameOverManager`, the sugar update calls `player.ToDictionarySugars()` into `playerSugar`. It then allocates a fresh `gameOverObject` and immediately reassigns it to `playerSugar`, so the allocation is thrown away and both names refer to the same dictionary. The same shape appears in `DailyBonusModal` (`childUpdates = playerValues`), in `GameSugar`'s add and subtract methods, and in `AdsManager` (`itemd = itemdata`, plus a `childUpdates1` that is never touched). Because the alias holds the identical reference, passing the original dictionary straight to `UpdateChildrenAsync` sends exactly the same payload to `Router.PlayerWithUID(...)` on both the Facebook and Google branches. This stays a cleanup and not a behaviour change.

The star loops in `GameOverManager` assign each `Instantiate(star, panel.transform)` result to `instance1` through `instance4`, and none of them is read afterwards. I keep the `Instantiate` calls as bare statements, because the side effect of parenting a star under the tagged panel is the whole point. I am not taking this chance to hoist the `FindGameObjectWithTag` lookups out of the loops. That would be a sensible follow-up, but it changes behaviour if a lookup returns a different panel on a later pass, so it belongs in its own change. In `DailyBonusModal`, `newdatestring` is never used and can go. The `oldDate`/`difference` logic does not depend on it.

The remaining files in the project probably contain the same alias pattern, so they still need a look. There is not much to test here beyond making sure nothing regresses. For a given player, the sugar value written after game over, a daily bonus, a rewarded ad, and `AddSugar`/`SubtractSugar` should match what was written before. The number of stars under each of the `SubConcious`, `Unconcious`, `IQLevel` and `MemoryAbility` panels should equal the corresponding counts.